Two of the public group member-list tests open a member's profile using the same dozen lines of setup. Each one starts the app, pushes the group members page, selects the member in its list and checks that the user-group profile page ends up on top. The only differences are the day offset of the event and which member is tapped. This duplication makes the tests harder to read and easy to let drift apart. I want that shared "open this member's profile from the member list" step written once. Both tests should then read as their actual scenario, with the same behaviour as today.

Today both tests, the one where a member removes another through their profile and the one that flags a member whose profile has a picture, log in a user and then repeat the same sequence inline. Each calls `new App().SendStart()` and runs the loop until idle. It then builds a `PublicGroupMembersView` with the group id, event id, `GroupSize = 4`, `GroupStatus = "Incomplete"` and `EventDay = HostingTests.Day(n)`, pushes it on `Shell.Current.Navigation` and runs until idle again. Next it finds the `CvMembers` collection view and sets its `SelectedItem` to the `PublicGroupMembers` entry with the wanted `memberId`. After one more idle run it asserts that `Screen.TopPage()` is a `ProfilePageUserGroup`. The two copies differ only in the day (5 versus 6) and the member id.

I'll pull that sequence into a static helper in the test class. It takes the loop, group id, event id, day count and member id. It returns the profile page as its result, because that is what the rest of each test works with. The tests still need the members page afterwards: both re-read `CvMembers` from it to check the list after removal or flagging. So I'll hand the page back through an `out` parameter, not return a tuple. That keeps the call sites compact (`out var page`), and the later `var list = page.FindByName...` line in each test stays as it is.

One C# detail matters here. An `out` parameter can't be captured inside a lambda, and the push goes through `loop.Run(() => ...PushAsync(...))`. I'll assign the new view to `page`, copy it into a plain local, and capture that local in the lambda. Without that step the helper won't compile.

The login stays in the tests, before the helper call, and so does every API setup step such as `FlagPublicGroupMember` and the blob upload. Which user is signed in is part of each scenario, not of opening a profile. The group size and status stay fixed inside the helper because both tests use the same values. I don't want to add parameters nobody varies. If a later test needs a different size, it can add one then.

The subscription to `EditGroupMembers`, the queued "Confirm" answer and the click on `FlagUser_Clicked` all stay in their tests after the helper returns. Their order relative to the profile opening doesn't change. The idle runs keep the same 10-second timeout. The assertion on the top page moves into the helper, so a failure to reach the profile still fails the test at that point, with the same `Assert.IsType` message. I'll also give the helper a short comment saying what state it leaves: app started, member list open, tapped member's profile on top.

No production code changes, so nothing new needs pinning down. What matters is that both tests keep passing unchanged in what they assert. The first must still show the list and the group size following the removal, Keep Matching reading the day, and the member able to leave. The second must still cover its flag flow. I'll run both tests to confirm the helper reproduces the old setup exactly, in particular that the correct day and member id reach each call.